When someone types a CLP amount with a thousands dot, like "1.500" for fifteen hundred pesos, the material and labour cost fields in the cubicación entry read it as 1.5. Amounts are entered the Chilean way, so the dot should group thousands and the comma should mark decimals. That way typed amounts keep their real size.

Right now the handler swaps every comma in MatClpBox.Text and MoClpBox.Text for a dot. It then parses with NumberStyles.Any under the invariant culture. So "1,5" and "1.5" both come out as 1.5, and "1.500" also comes out as 1.5 instead of 1500. That's the bug. Chilean users write peso amounts with a dot for thousands. The invariant culture treats that dot as a decimal point, and the comma swap just pushes Chilean input into that wrong reading. A simple swap can't fix this, because it can't tell "1.500" meaning thousands from "1.5" meaning a decimal.

The cleaner fix is to drop the swap and parse the raw text with the es-CL culture. Then the dot groups thousands and the comma marks decimals. NumberStyles.Any stays, so thousands separators, spaces and currency symbols are still allowed. Text that fails to parse still quietly becomes 0m. I'll keep that and update the comment to match.

One edge case to note: "1.5" will probably now parse as 15, since the grouping dot is accepted loosely. Tests should check that "1.500" gives 1500, "1,5" gives 1.5, "1.234,5" gives 1234.5, and junk gives 0 for both fields.